The TCP232-110 firmware-update tests answer the "open firmware file" dialog with their own private helper. It reaches into FileDialog internals by reflection and hooks the dialog's hidden window. Every other modal in the suite is answered through the shared Ui.Modal helper. The update tests should answer the file dialog the same way, both picking the image and cancelling, so there is one place that knows how to drive a dialog under Mono. That place must also not leave an answered dialog looking open to the next poll.

Today the update tests call a local Answer helper before clicking Button_TCP110UpdateClick. It fetches openFileDialog_NewBin and the dialog's private "form", and hooks VisibleChanged. When the window shows, it puts the path into fileNameComboBox. It then invokes OnClickOpenSaveButton, or OnClickCancelButton for a null file, looked up directly on typeof(FileDialog) with BindingFlags. Finally it hides the window itself. Its comment gives two reasons for the workaround. Ui.Call could not find FileDialog's private handlers through OpenFileDialog. And Ui.Modal's timer might still see the window visible inside the dialog's own loop.

Ui.Modal already has a file-dialog branch that sets fileNameComboBox and calls OnClickOpenSaveButton through Call, so the first reason probably no longer holds. I still need to check that Call resolves private members on base types and that the no-name path cancels. The second reason is real, so I hide the answered form inside Ui.Modal right after answering. That protects every caller, not just these tests, and is cleaner than keeping a second reflection path with its own handling of visibility.

The success test passes the file as the extra argument to Ui.Modal and still expects exactly "固件升级成功". It also expects Firmware.Complete and the image padded with 212 0xFF bytes. The cancel test simply calls Ui.Modal with no file and expects no messages, which pins down that cancelling the dialog shows no message. With Answer gone, the System.Reflection using goes too. The chooser tests scattered across the device test classes are folded into one theory in DeviceChooserTests at the same time. That is separate from the file-dialog work.